The delete-confirmation code in the Silverlight views stores the MessageBox answer in variables with meaningless names such as edoMC, und and dash_regs. This makes the dialogs hard to read and review. Each confirmation result should have one clear, consistent name, and behaviour must stay exactly the same.

In the public file category handler, the answer from the "删除操作不可恢复，确定要删除吗？" OKCancel dialog goes into a MessageBoxResult named edoMC. It is then compared with MessageBoxResult.OK before wn_gyfls.Remove and SubmitChanges run. The name says nothing about what the value holds. The same thing happens in the notice-deletion view with und and in the list-box handler with dash_regs. I'll rename all three to result, which is the obvious name for a dialog outcome. It also gives all three confirmations the same name, so a reader sees the same pattern every time.

This is a pure local rename. Each variable is used only inside its own method, so nothing outside those methods refers to it. I need to update the declaration and every use together, including the switch in the list-box handler. The StringTable calls stay exactly as they are. The main risk is a name clash with another local called result in the same scope, so I'll check each method for one. There is no behaviour to test beyond a build that compiles and a quick manual check that OK still deletes and Cancel still aborts.